The update tests leave a timer behind each time they build an updater. That timer clicks OK on any open message box. The timers are never stopped or disposed, so they pile up over a test run and keep running after the fixture is torn down. Each test class instance should answer message boxes with a single timer that is cleaned up together with the temp folder and the server.

Right now `Updater()` builds a new `UpdateMe`, wires `onStartUpdate` into the log, and also creates a `Timer` with `Interval = 200` and `Enabled = True`. Its `Tick` handler walks `Application.OpenForms` and sets `DialogResult = OK` on any form whose type name is "MessageBoxForm". That timer is a local variable. Nothing holds onto it for cleanup and nothing disposes it. Every call to `Updater()` leaks one more ticking timer, and `Dispose()` only kills the server and deletes the temp directory. In a test that builds several updaters, more than one timer answers the same box. The timers also outlive the test instance. That is wasteful and could make later tests flaky.

The message-box answering is a property of the test fixture, not of any one updater, so it belongs to the fixture. I'll make the timer a readonly field, hook its handler up and start it in the constructor, and dispose it first thing in `Dispose()`. `Updater()` then only creates the updater and adds the logging handler, and its comment should say just that. The one behaviour difference is that the timer now runs from construction, before any updater exists. That is harmless, because it only acts when a message-box form is open. The existing update tests should keep passing unchanged. It also probably makes sense to check that `Dispose()` stops the ticking cleanly.